The MediaStorage enum carries alias members (Local, S3, Amazon) that duplicate the canonical FileSystem and AmazonS3 values. Other enums carry similar aliases. The duplicates make comparisons and string round-trips ambiguous. Drop the aliases and have every caller compare against the canonical names.

The settings validation helper reads the configured media type as a string. It compares that string against MediaStorage.S3.ToString() and MediaStorage.Local.ToString(). Those aliases share their underlying values with AmazonS3 and FileSystem, and ToString() on an enum with duplicate values does not reliably pick one name. The check can therefore produce "S3" or "AmazonS3" depending on how the runtime resolves it. Once the aliases are removed from the enum, these references will not compile. The plan is to compare against AmazonS3 and FileSystem directly. Keeping the aliases marked obsolete would leave the ambiguity in place, so I am not doing that.

The stored setting is probably written with the canonical name, but configurations holding "S3" or "Local" would stop matching either branch, and that needs a look. Other files that use the aliases need the same rename, including the worker that compares against MediaStorage.Amazon. A test should check that "AmazonS3" takes the S3 validation path and "FileSystem" takes the directory checks.